The command properties on the popup HUD editor's stats table view model are backed by fields with meaningless names such as gfu, gfv and gga. Nothing tells a reader which field holds the insert-filter command and which holds the clone or nickname command without tracing each property by hand. That makes the class slow to read and easy to break when someone edits it. Each backing field should be named after the command it stores, so the code explains itself. The public property names and their behaviour must stay exactly as they are, because bindings and callers rely on them.

Right now each public command property, from InsertFilterCommand through AddHandsCounterCommand, is a plain get/set pair around a private field. The fields are named gfu, gfv, gfw, gfx, gfy, gfz, gga, ggb, ggc, ggd and gge. The names carry no meaning, so the only way to see which field backs which command is to read the accessors. Anyone changing how a command is built or assigned could easily pick the wrong field. The fix is to rename each field to the camel-case form of its property, such as insertFilterCommand, cloneAndReplaceCommand and addPostflopDiagramCommand.

I could have turned these into auto-properties, which would drop the fields entirely. I'm keeping explicit fields and renaming them instead. The constructor or other methods probably assign or read these fields directly. Keeping the fields makes the change a pure rename: the set of members stays the same, and so does the way they are reached. The public property names and types don't change, so XAML bindings and outside callers are unaffected. AddPostflopDiagramCommand stays typed as ICommand, and the others stay RelayCommand<StatsTableCellViewModel>. MassCloneCommand already builds a new RelayCommand on every read, so I'm leaving it alone.

The field declarations themselves, and every place inside the class that uses the old names, still need to be found and updated. That probably includes the constructor, where the commands are likely created. The class is likely partial, or the fields are declared elsewhere in the file, so I need to check every part of it. I also need to confirm that nothing reaches these fields by string name, through reflection or serialization, because a rename would silently break that. The build will catch any direct reference I miss. A new name could also clash with an existing member or local, so I have to confirm there's no ambiguity.

Behaviour shouldn't change at all. A useful test builds the view model and checks that each command property returns a non-null command whose execution still reaches the same handler as before. It should also check that setting a property and then reading it back returns the same instance.